The text view of the game misleads when something covers the screen. While a popup, a tutorial cutscene or a full-screen picture is up, it still lists the buttons of the menu underneath, although a real tap would land on the overlay. Labels that carry NGUI colour codes show the raw markup, such as "[FF3333]20[-]", instead of the number and its colour. The tutorial arrow names its target differently from how buttons are named for tapping. The view should list only what can really be tapped, show text as the player sees it, and name the arrow's target by its tap name.

Today Buttons() walks every scene object and keeps those that carry a UIButtonMessage, UIButton or BoxCollider. It does not check what lies in front of them. When a popup sits under PopupManager, or the cutscene or static-image overlay is active, the tests can still "tap" a menu button behind it. On a device the overlay's collider would take that tap. The first-boot tutorial makes this visible: it holds the map, so tests that tap through the level select only behave honestly once the view respects the overlay.

I will find a single covering transform first and skip any candidate that is not beneath it. For popups, the one in front is the last child of PopupManager.Instance that SceneObjects() yields. Without a popup, I will look up "UI/Cutscene" and "UI/StaticImage" under Scene.Root and take whichever is active in the hierarchy. A popup wins over either overlay. A small ancestor walk decides "beneath". I prefer this to checking each button's own depth or collider order: it mirrors how the game itself blocks input, and MenuManager.OnBack now refuses back for the same three cases. This lookup assumes both overlay objects always exist under the root, and that is worth a check, because Find would return null otherwise. Another point to confirm is that SceneObjects() returns the popups in the order they stack.

For labels, NGUI reads a leading "[RRGGBB]" as a colour and "[-]" as the end of it. I will strip every such six-hex code and every "[-]" from the printed text. When the text opens with a code, its colour goes to ColourName in place of label.color, so the view reports the colour the player actually sees. A code in the middle of the text is only stripped, not used for the colour. That covers the values shown today, but it is a simplification.

The arrow line now prints HelperArrow.parent.name, which need not match what the button list calls that button. Scene.ButtonName on the parent's GameObject keeps the two consistent, so a test can read the arrow and tap what it names.

Tests should pin down a few things. The JumpSpeed slider at 1 must read "Label - Value: 20 (red)". A first boot must not let the map be tapped through the tutorial. Tests that want the plain map or costume flow must start from a profile with PlayerProfile.TutorialData.TutorialFlags set to 1. The boot test then expects "Open: Level 1" and no "Open: Level 2". A further test could check that back does nothing while a cutscene is up.